The leave application page is hard to read and maintain. Locals copied from the login screen are named `login_source` even though they hold leave, illness or clinic responses. The submit handler tracks its outcome with `success2`, `strResult`, `strResult2` and `strResult3`, which hide what each one means. The stack that holds the leave-type choices is called `startendDateStack`. The two search icons also load a hard-coded `"searchIcon.png"` instead of the search image the rest of the app uses, so they can drift out of step.

I want names that say what each value holds, and the icons to follow the shared search image. Nothing else on the page should behave differently.

The page builds its controls in code and makes several server calls through `sendRequest` on `client`, `ilnessClient` and `leaveClient`: the leave form, the illness and clinic lookups, the O-level list, and the final submission. Each call uses the same unwrapping pattern. It reads `results` from the response with `TryGetValue`, or falls back to `error_msg` and, in every copy but the O-level one, records it in `main.ex_error_msg`. It then deserializes the inner JSON. Every copy stores the unwrapped payload in a local named `login_source`, which reads as if the page were handling a login reply. The submit handler is worse. `result2` is the outer response whose `status` decides success. `strResult` is the leave number, `strResult3` is the rejected flag, `strResult2` is the error text, and `success2` records whether the attachment upload worked.

The problem is only naming; the logic itself is sound. So I'll rename in place rather than pull the repeated unwrapping into a helper, even though the copies invite one. A helper would touch control flow, because some copies return after `DisplayAlert` and the O-level one never sets `ex_error_msg`. I'll keep this purely mechanical. The payload becomes `results`, which stays distinct from the dictionary `result`. `result2` becomes `outerResult`, and the comment above it gets the same name. The strings become `leaveNo`, `rejected` and `errorMessage`, and `success2` becomes `attachmentStored`. The final branch chain reads as what it is. Plain success applies when there is no attachment list, or an empty one. "With attachment" applies when `attachmentStored` is set. "Saved without attachment" shows `errorMessage` if it is non-empty. A rejected value of "1" shows `errorMessage` on its own. The existing comment about `success` and the attachment flag needs the new name as well.

One collision needs watching. `leaveNo` must not become `leave_no`, because a `StringContent` named `leave_no` already exists in the multipart block. Inside that block I'll rename `action_name2` and `timestamp2` to `actionNamePart` and `timestampPart`. The plain `action_name` and `timestamp` strings keep their names, since the signature hash is built from them. The form field names passed to `multipartContent.Add` and the Content-Disposition strings stay byte-for-byte the same.

Elsewhere, the gesture recognizers named `searchBackupStaffgrid`, `addattachmentgrid` and `searchgrid` are not grids. They become `searchBackupStaffTap`, `addAttachmentTap` and `searchClinicTap`. The horizontal stack that follows the "Leave Type" label becomes `leaveTypeStack`, and its use in the parent stack's children moves with it. In the logout handler, `page` becomes `answer`, `u1` becomes `token` and `u2` becomes `profile`. I need to check that `token` doesn't shadow anything in that method. `App.token` is qualified, so it should be fine.

The one real behavioural change is the icon. Both search buttons will load `ImageSource.FromFile(main.searchImage)` instead of the literal file name. I still need to confirm that `main.searchImage` exists as a string and what it resolves to on each platform. If it names a different asset, both icons change, and that is the intent.

For testing, the main goal is to pin down that nothing moved. One check covers each of the four submit outcomes: no attachments, an empty list, a stored attachment, and a failed attachment with and without a security-error message. Another covers a rejected response, and each should raise the same alerts as before. Each lookup with an `error_msg` response should still alert and stop. The multipart request should carry the same field names and values. Beyond that, I'd check that both search icons render from `main.searchImage`, and that logout still deletes the stored token and profile.